The FTP client spreads bare literals through its code: the control port 21 when connecting, a retry count of 3 in two command loops, and the "," separator used to split the passive-mode reply. Readers cannot tell what these values mean, and changing one means finding every copy. Give each a single named definition, with no change in behaviour. The same tidy-up applies to nearby redundant conversions and unused variables.

Right now the connect code builds its IPEndPoint from the first resolved address and a literal 21. The CWD routine and the routine that fills `_state.Response` in a do-loop each start `_tries` at a literal 3. The passive reply parsing splits `_work` with `new Regex(",")`. All three values are fixed protocol or policy choices and should have names. I'll use class-level constants for the port, the retry count and the comma pattern, and refer to them at each site. I still need to check whether any of these constants already exist in the class before declaring them. I'm choosing constants rather than a configurable port or retry property. That would be a new feature with its own API questions, and the point here is readability with no behaviour change. The values must stay 21, 3 and ",". The comma is not a regex metacharacter, so passing it as the pattern is still correct.

This is part of the same cleanup pass over the other files. Int setters that round-trip through `int.Parse(value.ToString())` should assign directly. The Callback getter should return `_callback` itself. The unused `uri`, `fileLength` and `size` locals should go. Tests should pin the current behaviour. The endpoint port should still be 21. CWD should still give up after three attempts when it doesn't get 250. A passive reply with six comma-separated fields should parse exactly as before, and one with fewer should still throw IndexOutOfRangeException.